The purchase order screen's Setup button opens the framework dialog that lists the order voucher's start-up rules. Nothing currently guarantees that this round trip works. Opening Setup should list PO's codes, PO1 through PO7. Ticking IsDisable on PO1 and saving should store the choice, and reopening Setup should show it still ticked. After that, a new order should refuse a line typed in by hand. Without coverage, a regression could quietly drop a rule or let the order ignore it, and users would only notice on live orders.

The PO screen's grbList group has a custom header button tagged "Setup". It opens PM_frmFrameworkPO, whose dgbList grid shows the voucher's rows from AP_tblFrame2Sub, each with a CodeID and an IsDisable flag. When a new order takes an item, DetailAdd probably checks IsDisable("PO1") to decide whether manual lines are allowed. I want one test covering the whole chain: the dialog lists the codes, the flag is saved, the flag reloads, and the order honours it.

The test opens PO, finds grbList, and clicks the Setup button by matching its Properties.Tag rather than its position. The first dialog pass reads every CodeID into a space-joined string, presses btnEdit, sets IsDisable on row 0, presses btnSave, and cancels out. A second, separate open then reads row 0 back. I reopen instead of rereading the same grid so that the value must have reached the table and come back on reload.

Next, the test presses btnAdd on the screen and sends F8 through the protected OnKeyDown via reflection. That probably mirrors how a user adds a line by hand. The asserts are that the codes read "PO1 PO2 PO3 PO4 PO5 PO6 PO7", that row 0 reads "PO1 True", and that dgbItem has zero rows. The checks that row 0 is PO1 and that the list is in that order both depend on the seed data and how the dialog sorts it, which I still need to confirm. The flag persists in the shared database, so a Finally block resets IsDisable to 0 for PO1 even when an assert fails. That keeps later tests that add PO lines from breaking.